Two test files each carry their own private helper for opening a report grid's column header menu and picking an item from it, and the two copies behave differently. One hides the popup from a timer and then clicks the item once the header click returns. The other clicks the item from inside the timer and then waits a fixed time, so it leans on timing. There should be a single shared way to drive the column menu, usable from any pane that hosts the report grid, so these tests behave the same way and stay reliable under Mono.

Right now the ReportQueueMain tests have a static ColumnMenu(pane, item, menuItem). It starts a 100 ms WinForms Timer whose tick disposes the timer and hides the Control held in the Wnd field of the pane's ColumnPopup. It then left-clicks five pixels inside the header bounds of the column found by item, and afterwards calls PerformClick on the named MenuItem. The other test file has its own ColumnMenu(pane, grid, column, item). It uses a 200 ms timer whose tick hides the popup and also performs the menu click. After clicking the header it calls Ui.Pump(300) so the tick gets a chance to run.

Both versions deal with the same fact: Mono's ContextMenu.Show blocks until the menu closes, so a header click that opens ColumnPopup doesn't return on its own. What they do after that differs. In the first version, MouseAt can only return after the timer has hidden the popup, so the PerformClick that follows runs in a known order on the test's own call path, with no waiting. In the second version, the item click happens inside the tick, and the code then trusts that pumping for 300 ms is enough for a 200 ms timer to fire. That works, but it is a timing guess. Keeping two copies also means any fix has to be made twice.

I'll move the first version into Ui as a public static ColumnMenu(Control pane, int item, string menuItem), drop both private helpers, and point every caller at Ui.ColumnMenu. I'll type the pane as Control rather than ReportQueueMain so the other file's host control can use it too. I'll take the column's item number instead of a ReportColumn, because the only caller in the other file already passes grid.Columns.Find(5). With that, the caller no longer needs to pass the grid. The helper can look it up with Get on "ReportControlMain", the field name the other file's Grid helper already uses. ReportQueueMain's Grid helper probably reads the same field, but I still need to confirm that before relying on it.

Inside Ui I'll spell out System.Windows.Forms.Timer, System.Drawing.Rectangle and AxXtremeReportControl.AxReportControl in full. That avoids any doubt about which Timer is meant and doesn't depend on what using directives that file already has. I'll keep the `as Control` cast with `?.` on the Wnd field, so if a popup has no window object the hide does nothing instead of throwing. The timer disposes itself on its first tick, so it cannot fire again during a later call.

One edge case is a platform where Show does not block. There the timer simply fires after the click has already happened and hides a menu that may already be closed, which is harmless. With the shared helper, the caller in the other file loses its explicit pump. Its assertion should still hold, because the click now runs synchronously once MouseAt returns.

The existing tests cover what needs checking. Sorting column 2 ascending and descending must reorder M1/M2/M3. Grouping by column 5 must produce the "Completed,In Queue" group rows and hide that column. Toggling the group box must hide it. Remove-column and right alignment must take effect. The field chooser must open and list "Completed date". Preferences saved after removing column 6 must still match. In the other file, removing column 5 must flip its Visible to false before the form is resized.